The "escode in progress" prompt reacts to the wrong button now that the choice alert numbers its buttons from 1. Pressing the first button, which should keep the stored codes, clears them, and the second button does nothing. Each button should do its documented action again.

The callback passed to `_navigationManager.ShowChoiceAlert` compares `x` with 0 and 1. Under that scheme, 0 keeps the codes: it sets `EscodeWorker.EscodeIndex` to -1, refreshes visibility and the record point, and invokes `callback`. 1 clears `EscodeWorker.Escodes`. The alert now reports the first button as 1 and the second as 2. So the first button currently runs the clearing branch, which destroys data, and the second button falls through. I am shifting both comparisons up by one and updating the comment to match. I am not translating the value back to zero-based inside this file. The other callers (tilt calibration, the RTCM trafo prompt, the GIS save and remove prompts, barcode scan) are being moved to the same 1-based convention, and one consistent meaning is easier to follow than local offsets.

One edge case needs care. A dismissed dialog, or any other value, must still leave everything untouched and never invoke `callback`. I should check what the alert reports on dismissal. That is probably 0 now, and it must not collide with either branch. Tests should cover three cases. Result 1 keeps `Escodes`, sets the index to -1 and calls `callback` once. Result 2 clears `Escodes`. Any other value changes nothing.